The tap cycle in DouGongControl relies on bare numbers (0, 1, 7) for the idle, first and last animation states, and `SetControlType` defaults to a literal 0. Readers can't tell which states these mean, and the cycle silently breaks if `EmType` changes. Behaviour should stay the same but be tied to the named states.

Right now `Reset` sets `nType` to 0 and calls `SetControlType(EmType.TYPE_IDLE)`, so 0 is implicitly idle. Each tap increments `nType`, and once it exceeds 7 it wraps back to 1, so a tap never returns to idle. The default parameter `EmType type = 0` also assumes idle is zero. I'll write these as `(int)EmType.TYPE_IDLE`, `(int)EmType.TYPE_OPEN` for the restart point and `(int)EmType.TYPE_DOWN_06` for the upper bound, and the default as `EmType.TYPE_IDLE`. I could derive the bound from the enum's maximum value instead, but that would pull in any member added after the last down state. Naming the first and last cycled states keeps the intent explicit.

This only keeps behaviour identical if TYPE_IDLE is 0, TYPE_OPEN is 1 and TYPE_DOWN_06 is 7. That seems likely, but I still need to check in the `EmType` definition. SunMaoControl has the same literal-zero default on `SetControlType`, so I'll change it the same way. A test should check three things: repeated taps go from TYPE_OPEN through TYPE_DOWN_06 and back to TYPE_OPEN, idle is never reached by tapping, and `Reset` returns to idle.